The system menu's "Transacciones de ingreso" and "Transacciones de salida" lists have no tests. On the salida list, asking to sort by a column, such as the transaction name, does not take effect: the list falls back to its default order. Both lists should search by the ingreso or salida type, sort by transaction name in both directions, and page in tens. Linking a transaction to a type, showing it afterwards read-only, unlinking it, and rejecting a duplicate link with a visible message should all work and be covered by tests.

On the salida side, `SalidaTransaccion_Class` builds its ORDER BY from a whitelist, `Campos`. It holds only the four output names: IDTipoSalida, NombreTipoSalida, IDTipoTransaccion and NombreTipoTransaccion. The requested field is matched against that array ignoring case. When nothing matches, the code returns `Defecto`, the default order, so an unknown field never reaches the SQL. The trouble is that the list page sends qualified columns, `ST.IDTipoSalida`, `TS.Nombre`, `ST.IDTipoTransaccion` and `TT.Nombre`, rather than the output names. The match fails and every sort silently becomes the default.

I'll add the four qualified spellings to the same array instead of loosening the check or rewriting what the page sends. The match stays exact and case-insensitive, and it still returns the listed spelling, so no unlisted text can reach the ORDER BY. Changing the page could miss other callers that already pass output names. Accepting both forms covers both. I'll update the comment to say the columns may come by output name or by qualified column. The ingreso class most likely has the same whitelist and needs the same fix; I still need to check it.

Before writing more tests, I want data the lists can page through. The tests are parameterised by `Tipo` ("Ingreso" or "Salida"), so one builder serves both tables through string concatenation of `Tipo`, `IDTipo`, `TipoTransaccion` and the join table. The builder creates type 8900 and transactions 8901 to 8911, named "R9 TT 01" to "R9 TT 11", all linked to 8900. Eleven linked rows means a page of ten plus a second page. Zero-padding the names with `ToString("00")` keeps the name sort matching the numeric order in both directions. Transaction 8920 ("R9 TT 20") exists but stays unlinked, so the linking test has something free to use. Cleanup removes the type, every TipoTransaccion from 8900 to 8999, and the join rows for 8900. Running it both before and after through `ConDatos` lets a failed run leave nothing behind.

The list test opens the page from the menu as `UsuarioR9` with `DesdeElMenu`. `BuscaOrdenaYPagina` then filters on `IDTipo<Tipo>` = 8900, sorts on `NombreTipoTransaccion` against the "R9 TT " prefix, and pages. This is the step that would have caught the whitelist problem. Next, `AltaDesdeLista` opens the ABC page with both ids at 0, enters 8900 and 8920, and I confirm with a count query that exactly one row now exists.

After reopening the list, `BorraLiga` finds the 8920 row by its link to the ABC page, checks that Aceptar is disabled on the saved record, deletes it, and confirms the join row is gone. In the expected href the ampersand has to be written as `&amp;`, because that is how it appears in the rendered HTML. The ABC address typed into the browser keeps a plain `&`.

The duplicate test uses `RepetidoNoSeAgrega` to try linking 8903, which is already linked to 8900. It expects the page to show the database's rejection and the count for type 8900 to stay at "11". Each public `Fact` returns early under `EnOtroDominio()`, and each carries a comment naming its CFG requirement (CFG-37 for ingreso, CFG-38 for salida).